The data upload save step, which turns a "!SampleSeq"-style value into the next ID from that sequence, fails when checking whether the sequence exists in Core_Sequence. The row-count result should be read reliably whatever numeric type the database returns, so existing sequences are recognised and an ID is drawn.

For a value starting with "!", the code takes the rest as a sequence ID and runs a parameterised COUNT(*) against Core_Sequence through adapter.ExecuteScalar. It then compares that result straight to 1. The scalar probably comes back as a plain object, and the boxed type of a count differs by provider: it can be a 32-bit or a 64-bit integer. Comparing an untyped result with 1 is fragile. It probably leaned on something from Oblatec.Core.Common.Extension, and that import is otherwise unused here.

I convert the scalar with System.Convert.ToInt64 before comparing, which covers int, long and decimal results alike, and I drop the Extension import. I keep the same query and parameter rather than switching to the Sequence entity through the DbContext, so this stays a small fix. It is still worth a look at how the next value is actually drawn. A test should cover both an existing and a missing sequence ID, and should pin down that the marker is replaced only in the first case.